When a player with no magic hats drags a block onto the hat, nothing useful happens in the test player. The game scenes expect a hat shop canvas to open (pausing the game, with a way back), but that shop has no prefab behind it, on either the square or the hex board. The shop should open, and going back should return the player to the game.

The game controllers for the square and hex boards hold a canvasMagicHatShopPrefab. They probably instantiate it when a hat drop happens with zero hats. Our scene builders never assign that field, and the prefab registry has no entry to give it. Other popups such as Prefab/CanvasMagicHatTutorial and Prefab/PopupMagicHatAdd are already registered, each with a small builder. The fix is to follow that pattern. I register a "Scene/CanvasBuyMagicHat" entry that builds the shop through Popup<CanvasBuyMagicHat>. Its main panel holds a TextTitle and the buttons ButtonBuyMagicHat, ButtonNoAds, ButtonQuestion and ButtonBack. Then both scene builders set gc.canvasMagicHatShopPrefab from that path. The button names should match what the CanvasBuyMagicHat component looks for, which still needs a check. Otherwise clicking ButtonBack may not find a target. A full shop with real purchase flows is beyond what the tests need, so I add only the layout.

A test should cover both boards. It sets the hat count to 0 and drags slot 1 onto the hat. Then it asserts that CanvasBuyMagicHat(Clone) appears, that the hat count stays 0, that the block returns to the tray unchanged, and that the state is Pause. After it clicks CanvasBuyMagicHat.ButtonBack, the canvas should be gone and the state back to Playing. The companion tests for spending a hat and earning one at 1000 points also run through this builder, so they should still pass.